When this routine pulls the inner XML of an element out of a reader, text content and CDATA sections that sit directly inside the element are lost. Only child elements survive. The extracted fragment should keep its text and CDATA, with text escaped so that the output remains well-formed XML.

The loop walks an XmlReader and builds the inner content into tResultSb. Once IsStartTagFound is set, child elements are appended through ReadOuterXml, with IsSkipRead set so the reader is not advanced twice. An EndElement that matches the outer element ends the loop. There is no branch for Text or CDATA nodes, so they fall through and are skipped. Mixed content or a plain text body therefore comes back empty or missing pieces.

I am adding two branches before the EndElement check, both gated on IsStartTagFound so that content before the target element is ignored. aReader.Value returns text already unescaped, so I run it through SecurityElement.Escape before appending; otherwise characters like < and & would produce broken XML. CDATA I wrap back in its markers and leave unescaped, which keeps the author's form. Whitespace and SignificantWhitespace nodes are still dropped. Tests should cover text with &, < and quotes, a CDATA section, and mixed text with child elements in order.